When a device is made by hand it has no curves, maps or cuboids, and the editor creates those tables the first time it opens the device. Importing a calibration descriptor into such a device does not work for these objects: the curves, maps and cuboids it describes should land in their tables and appear in the Curves, Maps and Cuboids tabs, as they do for devices that already had the tables. Users building a device from scratch and then importing a descriptor need this to work, and a test should pin it down.

When the device's dataset lacks a table, ReadVersionAndCheckDevice builds it column by column with AggiungiCampo. Three of those definitions have the same core columns: NByteSingleValue, Signed, Exportable, Open and VarNameL0, and two of them also have EquiSpaced. These are probably the curve, map and cuboid tables. None of them has an ELFVarType column. Tables in devices that already exist probably carry that column, and the descriptor import or the editor's bindings probably write or read it. With a freshly built table, that fails or the rows never make it into the tabs. That gap is the likely cause, so I still need to confirm where ELFVarType is used during import.

The fix is to declare ELFVarType in each of the three builders, in the same way as the neighbouring fields: AggiungiCampo("ELFVarType", 2, 0), an enumerated field with a default of 0, so new rows get a valid value. I could instead make the importer skip the column when it is missing. That would leave hand-made devices with a different schema from normal ones, and the next code that touches the column would hit the same problem. It is better for the table built on first opening to match the regular schema. I still need to check whether any other table created in this class also needs the column, and whether the column position matters to anything that reads the tables by index.

The test should reproduce the real path. It opens the editor on a device after removing CalibrationCurves, CalibrationMaps and CalibrationCuboids from the dataset, so the editor has to recreate them. It then writes a small CALIB.DES into the device's data directory under an "Engine" group. The file holds a four-breakpoint curve, a 3 x 3 map, and a cuboid (a map with a third axis) of 2 x 2, and the test imports it.

The test asserts that each of the three tables has exactly one row with CalibrationTypeID 'CALIB'. It also asserts what each tab's navigator has as its current row: FactoryName IDLE_CURVE for curves and SPARK_MAP for maps. The cuboid tab shows an empty name, because a cuboid imported this way gets no name. That empty string is the expected result, not a failure.